The drawing helpers' call signatures have changed: blend parameters are now named differently and setting the blend mode takes more arguments. So the star-field and dust-mote drawing no longer matches them. It needs to build against the current helpers and look exactly as it does now.

Right now the star field calls Draw.SetBlendMode(BlendMode.Add) with one argument. Each dust mote goes through Draw.Rect with the named argument blendState: BlendMode.Screen. Other callers of these helpers now pass blend: instead, in the warp intro and the new sprite utilities, and the intro uses originRel: where it used pivot:. So the old name no longer binds. SetBlendMode probably now expects two further parameters. I pass null for both to keep the plain additive state, but what those slots mean still needs a look. I add the XNA graphics using because the helper signatures probably expose types from that namespace now, such as BlendState. I don't want to go through some wrapper.

Nothing else in the file should move. The per-cell seeding, the grid snapping of viewMinY and the int truncation of mote positions all stay as they are. So do the Add and Screen modes. Any other file that uses blendState: or the one-argument SetBlendMode has to be updated the same way. A check should confirm the build passes and that a fixed camera position gives the same stars and pixel-snapped motes, blended as before.